When sound is enabled, the booster replays its boost sound every frame it is alive, which stacks up into noise. It should play the sound once, as the booster appears. Leave the existing on/off preference handling as it is.

Right now Booster checks PlayerPrefs "ON" inside Update. When it is 0 it calls audio.PlayOneShot(boost_sound) on every frame. When it is 1 it calls audio.Stop(). Because PlayOneShot layers a new instance each time, the clip is retriggered for the booster's whole lifetime. That lifetime comes from Destroy(gameObject, 3.5f), which is also called from Update. The sound check belongs with spawning, and Start is the natural place, since it runs once per instance.

I could instead keep the check in Update behind a "played" flag. Start is simpler and adds no state. The two branches, 0 plays and 1 stops, keep the same meaning. The difference is that a setting changed after the booster spawns no longer affects it. For a booster that lives only a few seconds, that is acceptable.

The translation in Update and the Destroy call stay as they are. Other scripts may play sounds per frame too, and they still need a look.

A test should pin down three things:
- With "ON" at 0, spawning a booster triggers PlayOneShot exactly once, no matter how many frames pass.
- With "ON" at 1, it never plays.
- Any other value falls through both branches and does nothing.